The fire damper datasheet report has a size row labelled "Ø", but it prints the damper's Width instead of its Size. This row only appears when Size is positive and differs from Width, so it always shows the wrong number. The row should show the actual Size value.

Today the report adds the "Ø" row under the XDataSheet_Size label only when FireDamper.Size is non-null, greater than zero and different from FireDamper.Width. It then passes FireDamper.Width as the value. So whenever the row appears, it shows a number that by definition is not the size. The comment above it even records this ("prints Width, not Size"). That reads like a copy slip from a neighbouring row, not a deliberate choice. I'll pass FireDamper.Size.Value instead and update the comment to match.

Size is nullable, but the guard already checks it for null, so .Value is safe there. The condition itself stays the same, so the row still appears under exactly the same circumstances. The Length row and the EK92 partial-length rows are not affected. A test should build a damper with, say, Size 250 and Width 300 and check that the "Ø" row carries 250. It should also check that the row is still left out when Size equals Width, is null, or is zero.